The log file helpers synchronize on the public, string-valued LogDirectory path. Other code can lock the same object, and an identical interned path string could be shared, which risks unexpected contention or deadlocks. Log writing and clearing should use a private synchronization object instead.

WriteFileLog and ClearLogFiles both lock on LogDirectory. That is a public static readonly string built from the base directory and "Log". Locking on a publicly reachable object is fragile: any other code that can see LogDirectory, or any string equal to it that the runtime interns, could take the same monitor. Lock ordering would then be out of this class's control. The intent is only to serialize appends to auth.log against deleting the *.log files, so the lock should belong to this class alone.

I'm adding a private static readonly object next to LogDirectory and using it in both methods. It stays static because LogDirectory is static and every instance shares the same files. The bodies keep their behavior, including the early return of 0 when the directory is missing. I still need to check whether other methods, or other files, lock on LogDirectory and should use the new lock. A test would run concurrent writes and clears and assert that no IOException occurs.